For a recurring schedule that has not loaded its occurrence count yet, the End After text comes out blank, and End By shows a date even when the schedule ends after a number of occurrences. Both should reflect the real stored value, which means loading it when needed.

Both getters test the backing field endAfterOcc directly, and the comment says this is deliberate so the test never triggers a lazy load. The End After text then formats the EndAfterOcc property. The trouble is that if the field has not been loaded, it probably still holds its default, so the test reads it as zero or less. End After then returns an empty string and End By returns EndDate.ToShortDateString(), even for schedules that really end after a set number of occurrences. Avoiding the load saves little, because the text path already uses the property.

The fix is to test the EndAfterOcc property in both getters and leave ScheduleType and the bounds alone. End After still requires a count above zero and End By still requires zero or less, so they stay exact mirrors. The comments need updating to match. A test should build a recurring schedule whose occurrence count is stored but not yet loaded. It should check that End After shows the count and End By is empty. It should also check the opposite case and confirm that non-recurring schedules return empty strings from both.